The query-sanitizing helpers in the search repository are hard to follow because of their local variable names. In GetSafeQuery the parsed result is called rvalue, and the cleaned-up query string is called removedQuote, even though that step replaces far more than quotes. In LowerFirstAndLastWordInString the split words sit in an array called temp, and the list of operators has a singular name. I'd like these names to say what the values actually are, so the fallback parsing logic reads clearly. Search behaviour must not change in any way.

GetSafeQuery first tries queryParser.Parse on the raw query and returns the result directly. If that throws a ParseException, it sets the result to null. It then replaces every character other than word characters, dots, @ and hyphens with a space, trims the string, and passes it through LowerFirstAndLastWordInString. After that it parses once more without a catch. That helper splits the string on single spaces. It lowercases the first word if it is AND, OR or NOT, and does the same for the last word when there is more than one word. Then it joins the words again. The logic is sound, but the names hide it. rvalue says nothing. removedQuote suggests only quotes are stripped, yet the regex replaces every character outside that set. temp is generic, and booleanOperator names a single item while holding three.

I'm treating this as a rename only. I'll use parsedQuery for the parse result, sanitizedQuery for the cleaned string, words for the split array, and booleanOperators for the list. There is some redundancy I could remove: the null check after the catch is always true when it is reached, and the Length == 0 guard can never fire, because Split always returns at least one element. I'm leaving both alone on purpose, so the control flow, the regex, the operator list and the exception behaviour all stay exactly as they are. That keeps the change trivially reviewable. The existing comment about the fallback still reads correctly.

All the renamed variables are locals, so nothing outside these two methods needs to change. The tests worth having are behavioural and should pass before and after. A parseable query should come back as parsed. A query with stray punctuation should parse after sanitizing. A leading or trailing AND/OR/NOT should be treated as a term rather than an operator. A single-word operator query should only have its first word lowercased.